In the listing-detail scraping routine of FrmBaanKaideeCom there is dead code. A run of consecutive `step` assignments (15 through 19) is immediately overwritten by `step = 20`, and a one-use local holds the data count before it is passed to the menu update call. This clutter makes the step tracking harder to follow. Tidy it with no change in behaviour.

Right now the method sets `step` to 15, 16, 17, 18 and 19 one after another, with nothing in between, and then sets it to 20. Since nothing can happen between those assignments, only 20 is ever seen by whatever reports `step` on failure. Dropping the five dead writes leaves the tracked value the same at every point where it can be read. I could renumber the later steps to close the gap. I won't, because anything that logs or interprets step numbers probably expects the existing values, and those need to stay stable.

Further down, `dataCount` is read from `Result.Datas.Count` and used once, as the string argument to the dynamic `menuUpdateSite.Target` call. Inlining `Result.Datas.Count.ToString()` gives the same value at the same moment, because nothing runs between the read and the call. The call site is typed with a `string` argument, so the binding is unaffected. There is no new behaviour to test. It is enough to confirm that it still compiles and that the menu count still updates after a scrape.